The text-watermark method returns before the watermarked file is written, because it starts the drawing overload without waiting for it. A caller that awaits it and then reads the target file can find it missing or incomplete. It also takes x and y arguments that it never uses. Awaiting it should mean the output exists, and the signature should drop those arguments.

Today PictureTextWatermarkAsync(SourceFile, WaterText, x, y, TargetFile) runs a Task.Run lambda. Inside, it measures the text, disposes the image, and then calls the drawing overload that takes font, brush and position. It does not await that call, so the outer task can finish before the file exists. The x and y parameters are never used, because the overload gets the measured WaterTextX and WaterTextY instead. My fix is to make the lambda async, await the overload inside it, and remove x and y from the signature. That means any caller passing positional x and y now breaks at compile time and needs a look. I keep the measure-then-draw split and do not fold the drawing into the lambda. The image has to be disposed before the overload opens the file again.

One edge case stays: if measuring fails, the font and brush may be null and the position (0,0). The overload still receives them. The image-watermark methods get the same await fix, and AddWaterMark now delegates to the text overload. A test should await the three-argument call and then assert that the target file exists and has been written.